The server only knows where its base data folder is if the ServerBaseDataDirectory setting is filled in. On a normal installation that setting is usually empty, even though the installer already recorded the data folder on the machine. The server should use that installed location by default, and an explicit setting should still take precedence.

Right now AppDirUtil initialises _serverBaseDataDirectory straight from AppInfo.Setting("ServerBaseDataDirectory"). When that setting is blank, the field is blank too. The installer writes the data folder as ClientDataPath under SOFTWARE\RenvaFen\Galbemex Bureau in HKLM, so the answer is already on the machine and we just never read it. I'll keep the setting as the first choice whenever it has a non-empty value, and fall back to a small static helper that reads ClientDataPath. I'm not replacing the setting with the registry, because sites that point somewhere else have to keep working. The read opens RegistryView.Registry32 explicitly. I assume the installer writes to the 32-bit view, so a 64-bit process would otherwise look under the wrong node. That assumption still needs checking against the installer.

Edge cases: the key may be missing, or the value may be missing or not a string. In all of these the helper returns string.Empty, so the field keeps its old empty behaviour. On a platform without a registry, PlatformNotSupportedException is also caught and gives an empty result. I call AppInfo.Setting twice. I'm assuming it never returns null, because .Length would throw on null. That still needs a look. Tests should cover three cases: the setting wins over the registry, an empty setting picks up ClientDataPath, and a missing key leaves the path empty without throwing.